When a multi-part shape is split into west and east groups by the sign of X, each part loses its last vertex. A 5-vertex part comes out with 4. Parts should be copied whole, so closed rings stay closed and no geometry is dropped.

The loop that builds CurrentPartPointList runs from CurrentPartStart while j is less than CurrentPartEnd - 1, so it stops one vertex short of the part's end. CurrentPartEnd is the next entry in PartIndices for every part but the last, which takes its end some other way. That makes it an exclusive bound already, and subtracting one again is an off-by-one. For a polygon ring whose last vertex repeats the first, this opens the ring. It also means a one-vertex part yields an empty list, and CurrentPartPointList[0] then throws. I change the bound to j < CurrentPartEnd, which matches the list capacity the code already reserves (CurrentPartEnd - CurrentPartStart).

With that fix, only a part with zero vertices leaves the list empty, so I update the comment to say that. I leave the whole-part west/east assignment by first X as it is. I should still check how CurrentPartEnd is set for the last part to be sure it is exclusive there too. A test should split a shape with 5-vertex and 1-vertex parts and check the vertex counts and that a one-vertex part no longer throws.